The framework libraries this plug-in builds against have been renamed. The old TORTERIO root namespace is now ISH, and the DRARALIO security and BLL parts are now LROOE. The book-management plug-in still refers to the old names, so it no longer compiles against the current libraries. It needs to build and behave exactly as it does today, with every reference pointing at the renamed namespaces and types.

This file holds the shared half of ucDetails. It opens with Imports of TORTERIO.BLL, TORTERIO.XMLStructure, TORTERIO.TORTERIO2DEngine, TORTERIO.BLL.DRARALIO and related namespaces. It also declares GetDocumentIDByInventarnr with a parameter typed TORTERIODataSource. None of these names resolve once the libraries carry the ISH and LROOE names. The function itself is fine: it escapes quotes in inventarnr, takes the first row from ds.GetFirstRow and falls back to 0 on failure, so its body stays as it is.

The fix is a mechanical rename. TORTERIO becomes ISH, including where it is embedded in type names, so TORTERIO2DEngine becomes ISH2DEngine, TORTERIOGraphObjects becomes ISHGraphObjects and TORTERIODataSource becomes ISHDataSource. DRARALIO becomes LROOE, for example BLL.DRARALIO becomes BLL.LROOE. I could leave the old names working through import aliases. The other files in the plug-in, BUMain and the other partial of ucDetails, move to the new names directly, so aliases would only leave two spellings side by side. PlugInLib, RKVViewBLL and DocServerLib are not part of this rename and keep their current imports here.

The other ucDetails partial has to move in step. It uses DRARALIOSecurityPolicy, DRARALIOSecurityProvider and the fully qualified TORTERIO.LogHandler and TORTERIO.BLL.FMCommon, and a half-renamed class will not compile. I should still search the project for any leftover TORTERIO or DRARALIO text, including designer files. No behaviour changes, so the real check is a clean build. A useful test asserts that GetDocumentIDByInventarnr still returns 0 when no document matches.